In the user-directory whitelist check, a local variable named `documents` actually holds the user profile path, and the comment beside it has to explain the mismatch. Rename it so the name says what it holds, making the code easier to read and maintain, with no change in behavior.

Right now the whitelist block reads `Environment.SpecialFolder.UserProfile` into a variable called `documents` and uses it only to build `downloads` through `Path.Combine(..., "Downloads")`. The name suggests the Documents folder is part of the check, and the comment exists only to warn readers that it isn't. A name that needs a disclaimer is the real problem. I'll rename it to `userProfile`, which matches the value it holds. That is better than switching to `SpecialFolder.MyDocuments` and adding it to the check, because that would widen the whitelist and change behavior, which this task does not ask for.

The variable appears to be local, so the only other use should be the `Path.Combine` call. I'll still check that nothing else in the method uses `documents`. I'll rewrite the comment to state plainly that the profile is used only for Downloads and that Documents is not checked. Behavior stays the same: `isInUserDir` is still computed from `desktop` and `downloads`. A test should confirm that paths under Desktop and Downloads still pass, and that a path directly under the profile or under Documents gets the same result as it does today.